The key attribute generator ported from the other version doesn't compile against our cube model. It relies on reporting types, attribute types and display kinds that our enums lack. Those values need to exist so the port builds and produces the correct attribute types for dimension keys and natural hierarchies.

The ported generator (049's) switches over reporting types such as DateTime, Time, Day, DayMonth and Minute, and it reads a Value reporting type for the value column. It also sets display types for natural hierarchy levels and the structure attribute. Our ReportingType stops at Link, and AttributeDisplayType stops at Drillthrough. Some of its names are just synonyms for values we already have: its Month, Year, Quarter, Week, WeekDay and QuarterMonth are our Months, Years, Quarters, Weeks, DayOfWeek and MonthOfQuarter. The generator is being moved onto those names instead of duplicating them. Only the concepts that are really missing get added.

I append the new members rather than insert them. That way no existing underlying value gets renumbered, and anything persisted or compared by number keeps working. A short comment explains where each group comes from. AttributeType needs matching members, because Value and DayMonth are converted by name through ConvertByText. A test should check that the existing members keep their numeric values. It should also check that every name converted by text exists in both enums.